When a user enters the site and the glazing slope first and only then ticks Contraintes, the ticked situations (the Partie courante row) do not pick up that site and slope. A run then gives a stress that differs from the one obtained when the same inputs are entered in a different order, for example when the altitude is changed after Contraintes is already ticked. The result should not depend on the order of entry: ticking Contraintes last, as a click does, should give the same stress as the other paths with the same site, altitude and slope.

Today the ticked situations are brought up to the current site and slope when the altitude is edited, through txtLocalisation00_TextChanged. The click handler of chkTypesDeCalculs09 refreshes the tabs and runs Controle_saisie, but it probably does nothing to those situations. So if the user sets Haute-Savoie, 1000 m and a 30° slope before ticking Contraintes, the Partie courante row keeps whatever it held before, and Button_Run computes the stress from it. The same inputs in another order give another number.

The simplest fix that matches existing behaviour is to let the click handler, when the box ends up ticked, call txtLocalisation00_TextChanged itself, so ticking behaves as if the altitude had just been set. I would rather reuse that path than copy its logic into the click handler, since the altitude handler is already what the code relies on to keep the rows consistent, and a copy would drift. I place the call after Controle_saisie and before Check_Table_Visible, so the table is refreshed before it is shown. On unticking, nothing needs updating, so the call is guarded by Checked.

The test has to reproduce a real click: set the site, altitude and slope first, clear the messages, then set Checked and invoke chkTypesDeCalculs09_Click explicitly, since setting Checked alone does not go through the click handler. After opening the results node and running, I record the stress from Data_ContraintesetflechesVN10. The rest of the test continues as before (untick chkMecanique06, run, and so on), and at the end I assert that the final stress equals the one recorded, alongside the existing checks that no messages appear and that VD.Tmp holds the snow values.